When an AI car gets knocked aside, its speed is supposed to be capped to unit magnitude before and during the push. Today that cap has no effect, and the car keeps whatever velocity it had. Make the clamp actually take effect so the push behaves as designed.

In the foreceapply coroutine of MovingAICar, I call Myrigidbody.velocity.Normalize() twice: once before the upward and sideways forces, and again after the first 0.25-second wait. Rigidbody.velocity is a property that returns a Vector3 by value. Normalize() therefore changes a temporary copy, and the rigidbody's velocity is never touched. The car keeps its full speed going into AddForce and through the first wait. Apart from the AddForce calls, only the final assignment of Vector3.zero actually does anything.

The fix is to assign the normalized vector back, using Myrigidbody.velocity = Myrigidbody.velocity.normalized, in both places. Normalizing a zero vector gives zero, so a car at rest stays at rest. I'm leaving the force magnitudes and the waits as they are. A test should check that right after each normalization step the rigidbody's velocity magnitude is at most one. Other scripts that call Normalize() on velocity probably have the same mistake and should be checked.